On the project form, the grids whose key columns are shown as drop-downs misbehave. On the descriptor tab, a descriptor's element shows its numeric ID where it should show the element's name. Picking a name from the list does not store the matching ID. After a project is chosen, the plain text columns (Content and ContentURI on the descriptor tab, Identifier on the ID tab) can also disappear. The drop-down columns should show the looked-up text and save the key. The other columns of these grids must stay visible.

ComboColumn first sets AutoGenerateColumns to false on the grid. It then swaps the named column for a DataGridViewComboBoxColumn bound to the given BindingSource, with a display and a value member. The grid's other columns probably come from auto-generation. Turning that off while the grid is being set up is likely why Content, ContentURI and Identifier are gone once the grids rebind for a chosen project. The swap only needs the column to exist, and the method already returns early when it does not. So I will stop switching off auto-generation there instead of adding the text columns by hand.

The display problem is in the cell. The stock combo cell on Mono formats and parses the text itself instead of mapping through DisplayMember and ValueMember. I could fix the data side, for example by adding a joined name column. A small private DataGridViewComboBoxCell subclass, set as the column's CellTemplate, keeps the lookup in one place instead. Its GetFormattedValue finds the row in the BindingSource whose ValueMember equals the value and returns its DisplayMember. ParseFormattedValue does the reverse. When nothing matches, both fall back to the base behaviour, so values not in the list (such as DBNull on a new row) still go through the normal path.

One catch is that matching uses Equals, so the boxed types must agree: the ElementID value and the lookup's key column both need to be int. A test should choose a project with a descriptor whose element is 2. It should check that the Content and ContentURI columns exist, that the element cell's FormattedValue is "Title", and that parsing "Keyword" gives 1. It should also check that the ID grid still has Identifier.